The listener-request handling in MyriadLog still calls the old GarnoBexListenerRequest class when it reads recent requests and reports their outcome. That covers reading requests newer than the maximum age, marking requests for missing songs as PlayoutRejected, and marking the chosen song's requests as Accepted with the slot's estimated start time. The request API now lives under the BroadcastDotRadio naming, so this code should call that class instead. Slot filling must work exactly as before, and requests must keep getting the same statuses.

Right now the slot-filling routine reads requests with GarnoBexListenerRequest.ReadAllRequestsAsync, using a UTC cutoff of DateTime.UtcNow minus maxRequestAge. Every status update goes through GarnoBexListenerRequest.SetRequestStatusAsync, which takes GarnoBexListenerRequest.RequestStatusEnum values. Requests for songs that can't be played are marked PlayoutRejected with no start time, and each one adds to rejectedRequests. Requests for the winning song are marked Accepted with item.EstimatedStartDateTimeUtc. What needs to change is only which class these calls go to. It now needs to be BroadcastDotRadioListenerRequest. There is already an Imports BroadcastDotRadio elsewhere in the project, which suggests that namespace is reachable.

I'll change all three call sites, plus both enum references. The status enum has to come from the same class as the setter, because mixing GarnoBex enum values with the BroadcastDotRadio setter probably won't compile. Adding a shim or alias for the old name would keep the confusion around, so I'd rather make the direct rename. The arguments stay the same at every call: the apiKey, minimumCreatedAt and False for the read, and request.id, the optional start time and the status for the updates. I still need to check that BroadcastDotRadioListenerRequest has the same signatures, the same PlayoutRejected and Accepted members, and the same Result.body.requests shape, because the null check relies on that shape.

A test should show three things. First, an empty or null request list still goes down the lockSlotIfNoRequestFound path. Second, three requests for one missing song add 3 to rejectedRequests and each gets PlayoutRejected. Third, only the top-ranked song's requests are marked Accepted, with the slot's estimated start time.